The Google Calendar timeline keeps the wrong timed events for a range. Events lying wholly before or after the range can show up, while an event that starts before the range and runs past its end disappears. Any timed event overlapping the range should be shown, and only those.

Right now the filter keeps a timed event if its unshifted start is after from.AsStartDate(dayStartShift), or if its end is before to.AsStartDate(dayStartShift). That is an OR of two one-sided tests, so nearly everything passes: an event well after the range passes the first test and one well before passes the second. Meanwhile an event that starts at or before the range start and ends at or after the last day's shifted start fails both tests and is dropped. That spanning case is exactly what the "Across" test entry, running from day to day.AddDays(1), needs to see.

I am replacing it with a plain half-open overlap check. The event is rejected when its start is at or after the shifted start of `to`, and otherwise kept only when its end is strictly after the shifted start of `from`. Using strict bounds means an event that ends exactly at the range start, or starts exactly at the last day's shifted start, is left out. All-day events stay on their separate path. The comment gets rewritten to describe overlap. The test should pin down the spanning event, and ideally the boundary-touching cases as well.